The match tests cover the game-mode hooks, bomb, brawl and deception modes. They do not cover what happens after the local player dies and the server sends spectate 254. In that case the player should be taken to the underworld boss fight, a boss should chase them, and the result of the fight should be reported to the server. The server's respawn should then bring them back to the match. Today the Battle Royale scene the tests build has no boss fight at all, so this path is never run. We want an end-to-end test that proves the whole round trip works.

Right now this test file starts at J31 with the GM_* hooks and goes on through J32–J34. The Battle Royale scene the host builds holds only the match objects. Nothing in it carries a BossFightHandler, so a PlayerIsDead with spectate 254 has no underworld to send the player to. The boss unit test that already exists spawns the boss by hand. It checks that the boss runs in a fixed direction, Vector3.left, which only holds in that hand-built setup. I plan to add a scene builder that creates a BossParent. Its inactive first child will carry a handler with a 30 s DeathTimer that deals 100 damage per tick. The challenge will spawn the boss 12 m in front of the player and have it run toward the player. The builder is hooked in only when the active scene is BattleRoyale. I will also loosen the old boss test so it no longer asserts the direction, friendliness and material the new scene setup takes over. This file then gets a J30 section, and the header comment is updated to match.

I want the test to go through the real network path rather than poke the handler directly. It sends PlayerIsDead with the local index, killer 9, spectate 254, weapon 0, no name, not the ring. Then it checks the timing edge. At 5.9 s the player is not yet in the boss fight. After another 0.2 s they are. The old match player object is destroyed by then, so I assert that the stored GameObject compares equal to null. I avoid Assert.Null here because Unity's fake-null only shows through the == operator.

Next is the chase itself. After 1 s I compare the boss's InputHandler movement direction with the flattened vector from the boss torso to the player torso. I require a dot product above 0.95 and put the vector in the failure message. Checking against where the player actually is, rather than a fixed axis, keeps the test robust to where the spawn ends up.

For the ending, I zero the DeathTimer's timer instead of waiting out the full 30 s. After 3.2 s the player is dead and nothing has been sent yet. After another 6 s exactly one SendBossResult RPC has gone out with the bytes 1, 0. I add a small BossResults helper that filters the RPCCall operations by SubOpCode. It needs the ExitGames.Client.Photon using for ParameterCode.

Last, RespawnFromBoss. The test sends count 1, the local index twice, 100 health, 16 zero bytes, and byte.MaxValue for no curse. After one frame, IN_BOSS_FIGHT is false, the handler's local player has a PlayerObject, and Player.localPlayer is a new instance rather than the underworld body. That pins down the full round trip.